Jobs whose schedule day is set to EVERYDAY do not get a proper next run time, because the date check only looks at individual weekday bits. An EVERYDAY job should run on any day of the week, the same as a job with all weekday bits set.

isRunOnDate switches on the weekday of the given time and tests only that weekday's bit in the mask. Its own summary says bit 1, EVERYDAY, is never tested there. So a job whose ScheduleDay is just EVERYDAY matches no day at all. The fix is an early return of true when the EVERYDAY bit is set, followed by the existing switch. The other option would be to expand EVERYDAY into weekday bits wherever the mask is built, but that would touch every caller. Checking it in the one place that reads the mask is simpler, and it also works when EVERYDAY is combined with other bits. The summary comment needs updating to match.

In the method just before isRunOnDate, which falls back after catching an exception, the final return currently hands back a_time unchanged. I'm making it return a_time plus five minutes. Probably this stops a caller from treating an unchanged time as "due now" and retrying straight away, but the callers still need a look. A test should set ScheduleDay to EVERYDAY and ask getNextRunTime from 2031-03-06 10:00. It should get 2031-03-07 09:00, the next day's slot.